Today a document only counts as holding an XFA form if something sets that by hand. Opening a real PDF whose AcroForm has an XFA entry should, on its own, drop Sign and EditForms from the reported permissions. The same should hold after unlocking an encrypted file with a password, so that permission checks match the actual file.

The permissions test flips document.mContainsXFA by hand and then checks that Sign and EditForms are masked out. That shows the masking, but nothing derives the flag from the file. I plan to ask the native layer through _PdfContainsXFA when the document is constructed. For encrypted files the catalog probably cannot be read until a password is accepted, so I query again inside SetPasswordInternal, right after _PdfSetPassword. Querying from native code instead of trusting a value set by callers keeps the flag tied to the real document.

The test should no longer set the field. It should build a one-page PDF whose catalog has /AcroForm with an /XFA array and assert the masked permissions on open. Because SetPassword now re-reads document state, I also want to pin down that a Page made under the "user" password still works after switching to "owner". Rotating it by 90 and reopening page 0 should show Rotation 90.